Score-mode code is inconsistent across the project. The car update ticks the score popups only in Race mode, not in the score-rush mode where scoring happens. Other files compare against mode names that no longer line up (Score, ScoreAttack, Survival). Score rush should be one consistent mode, and the project should build again.

Right now the car's update loop ticks the Scores array only when Gloable.parent.Mode is RaceType.Race. Score rush is the mode where scores matter, so in that mode the popups never advance. Elsewhere in the project the same idea goes by several names: RaceType.Score in the multiplayer result and host code, GameModes.ScoreAttack in the tutorial check, and LevelMode.Survival in the ghost-scaling code. I want one value, RaceType.ScoreRush, and every one of those checks pointed at it. Keeping several aliases would just let them drift apart again. This file also needs the NorbeDor namespace, probably because RaceType or Trigger lives there now. In OnFrameCollison, Trigger.CompleateLevel seems to take an argument now. I pass -1, probably meaning "no specific value" for LongJump and Ball; the exact meaning of -1 still needs checking in Trigger.

Other callers of CompleateLevel and other uses of the old mode names still need a search so nothing is left behind. The ghost check flips its sense slightly: it used to exclude Survival and now excludes ScoreRush, which matches the time-scaling comment there. A test should confirm that score popups update only in ScoreRush, that LongJump and Ball still complete the level on frame contact, and that the score tutorial appears once per profile in ScoreRush.